Clicking an account page such as Usage or Help on Linux under Mono opens no browser, because the shell cannot open the URL there. Those pages should open in the desktop's browser. Also, the "Opening the account page" log line should record only the page and the user, not the whole URL with the account query.

Today `ShowConfigWindow` builds the URL with `Globals.AccountUrl`, putting the user name and password in the query. It logs that full URL and calls `Process.Start(url)`. On Unix under Mono, the shell cannot open a plain URL and throws a `Win32Exception`. The outer catch logs that, and nothing opens. I will keep `Process.Start(url)` as the first attempt so Windows behaves as before. I will catch only a `Win32Exception` filtered to `PlatformID.Unix`, then start `xdg-open` with the URL and `UseShellExecute = false`. Any other failure, and a failure of xdg-open itself (for example when it is not installed), still reaches the outer catch and is logged. The log line will name the page type and user instead of the URL, since the URL carries the account query.

The existing test reads the URL from the log, so it has to change. The new test points `BROWSER` at a small script that writes its argument to a file. It relies on xdg-open probably honouring `BROWSER`. The test should check the exact URL, including the user and password parameters, and the empty values when there is no user, as with Help. It should also check that no window is shown.